The test scanner folder only ever holds PNG pages, so the import path is never tested against JPEG or TIFF scans, or against images that carry no resolution. Real scanners produce all of these. The tests should cover mixed formats so that import regressions with such files get caught.

Today the `Scanner` helper in the test base draws each page into a bitmap and always saves it as `p{n}.png` with `ImageFormat.Png`. Every test that builds a scanner folder therefore feeds only PNGs into the import. Other formats, and pages without usable resolution metadata, are never exercised. The doc comment will say JPEG and TIFF saved this way come out without a resolution, but I'd still confirm that. Rather than add a separate helper or an extra parameter, I'll rotate the extension and `ImageFormat` by `i % 3` over png, jpg and tif. Every existing multi-page test then picks up mixed formats automatically.

Edge cases: JPEG is lossy, so any test that compares page colours exactly may need a tolerance. Those tests still need a look. Tests that look up files by a fixed `.png` name, or that count files by extension, will probably need updating too. The summary comment has to describe the new naming. Tests should pin down that pages in all three formats import in order and keep the right content.